The Weekview binding code is full of redundant casts such as `((global::Java.Lang.Object) p2).Handle` and `((object) this).GetType ()`, which make the constructors and setters hard to read. The code should be simplified without changing what is passed to Java.

This constructor fills a four-slot JniArgumentValue array. For p2 and p3 it passes IntPtr.Zero when the value is null and otherwise the Handle, reached through a cast to global::Java.Lang.Object. It also passes `((object) this).GetType ()` to StartCreateInstance. Where the parameter's static type already derives from Java.Lang.Object, the cast adds nothing. Going through object does not change the runtime type that GetType returns either. I plan to read Handle directly and call GetType () plainly, and to make the same cleanup in the other binding files: the listener implementors' FinishCreateInstance calls, and the Calendar and Drawable setters.

The risk is in which casts are removed. I only drop a cast where the parameter's declared type is a Java.Lang.Object subclass, so p2 and p3 here still need a check. Where a parameter is probably interface-typed, such as p1 in the (p0, p1) constructors, I keep the cast, because removing it could change how Handle is resolved. The null branch stays as it is. A test should confirm that the bindings still compile, that a null p2 or p3 still reaches Java as null, and that non-null values pass the same handle.